The item master management screen still calls several shared services and helpers by their older Sila-prefixed names: the item master data service, the read-only data loader with its session cache, the code series validation result, and the workspace theme helper. Other code has already moved to the Velrato names; this screen's save result type, for example, is already Velrato-prefixed. This screen should refer to those same shared pieces by their Velrato names so it stays consistent with the rest of the application. Saving, deleting, stopping code series, clearing the cache and the series preview must behave exactly as before.

Today the screen goes through `SilaItemMasterDataService` for several actions: saving a store, deleting a category, deleting a store, stopping a code series, and validating a code series for the preview. After a store add, edit or delete it clears the lookup cache through `SilaReadOnlyDataLoader.ClearSessionCache()`. It colours the series preview label through `SilaWorkspaceThemeHelper.ApplySemanticForeground`, green `Color.FromArgb(3, 125, 68)` when the series is valid and `Color.Firebrick` when it is not. The save and delete results are already typed as `VelratoItemMasterSaveResult`, so the file already mixes the two prefixes.

The need comes from a naming migration across the application. The related files I am touching alongside this one make the same move: `FrmFatora` moves to `VelratoWorkspaceThemeHelper` and `VelratoReadOnlyDataLoader`, `FrmPurchaseAnalysis` to `VelratoFinancialStatementsSchemaService` and `VelratoBranchScope`, and `FrmEsalHajez` to `VelratoDocumentEditState` and `VelratoReceiptFastSave`. If the shared classes now carry the Velrato names, the old references in this screen probably no longer resolve. Even if they still do, they leave the screen out of step with the rest.

I'll update the call sites directly rather than keep Sila-named aliases or forwarding wrappers. A shim would keep two names alive for the same service, and other callers are already being moved to the Velrato names. A plain rename of the references keeps every argument, lambda and control flow identical. For example, `ExecuteSave` and `ExecuteStop` still receive a lambda, only the qualifying class name changes, and the empty `Catch` around the cache clear stays.

There is one type-level point to watch. The local `validation` is declared with an explicit type, so it must change to `VelratoItemCodeSeriesValidationResult` together with the call to `ValidateCodeSeries`. Otherwise the declared type won't match what the service returns. `SilaItemMasterCore.FormatSeriesCode` still carries the old prefix, and I'll leave it alone here. Whether that helper is renamed too is a separate question that still needs a look, and I shouldn't guess at a name that may not exist. The same holds in the other forms for `SilaDimensionTags`, `SilaGridPrint`, `SilaReportFrame`'s neighbours and `SilaDocumentStateMark`, which stay as they are for now.

Beyond the forms already listed, other screens probably still reference these Sila service names. A project-wide search for each old identifier is needed so nothing is missed, including any designer files or shared modules that call the theme helper or the data loader.

Tests should confirm the screen behaves as before. A valid series shows the green preview built from the formatted code, and an invalid one shows the Firebrick colour with the translated service message. Saving or deleting a store still clears the read-only session cache. Deleting a category or store that fails still surfaces the service message through `ShowServiceError`. Stopping a series still passes the series ID, connection string and user. A clean build with no unresolved Sila references is the first check.